Test results in the stage suite depend on which tests ran before. The engine's time and random numbers are not restarted the same way for every test, so the experience gained and shown after a stage can differ between runs. Each test should start from an identical engine state so that its expectations are deterministic.

Today TestGame calls Engine.Reset() near the start of the reset routine, before the saved static fields are copied back with SetValue. On the first run it also resets the engine a second time, after the statics are captured. Restoring the statics afterwards can overwrite engine state that the reset just set up, such as time or the random generator. That state probably then carries over from earlier tests, so a test like TheResultIsSettledOnTheServerAndKeptInTheLobby can see different values depending on run order. I'll drop both early calls and make a single Engine.Reset() after the statics are restored, with a comment saying why it sits there. That way every test, first or later, starts the engine the same way.

Once the engine starts uniformly, the stage result changes. The expected labelExpPer becomes "62.33%" and the first hero's exp becomes 187. Gold stays at 5200 and stars at 3. I'll update those expectations. Other tests that read exp, time or random results probably need a check too.